In the track layer's Draw method, the two window-corner variables have misleading names. The one called the "right bottom" corner is actually built from the right easting and the top northing, and the "left top" one from the left easting and the bottom northing. The segment query's bounds come out correctly, but anyone reading or changing this code is likely to think the corners are swapped and "fix" them, which would break track filtering. The names should describe the corners as they are built, and drawing behaviour must stay exactly the same.

Right now Draw reads UTMXMin, UTMXMax, UTMYMin and the matching top value from the map. It builds two GeoFramework.Position objects in the map's UTM zone and copies their longitude and latitude into the @MINX, @MAXX, @MINY and @MAXY parameters of segcmd. The variable rightBottom is built from (right, top) and feeds the maximum bounds. The variable leftTop is built from (left, bottom) and feeds the minimum bounds. The arithmetic is right: the minimum corner is south-west and the maximum corner is north-east. The problem is only the names, which say the opposite of what the arguments do.

The code suggests two ways to reconcile this. One is to keep the names and swap the northing arguments so each corner matches its name. That would put the top latitude into @MINY and the bottom latitude into @MAXY, inverting the latitude range so the query probably returns no segments. The other is to rename the variables to rightTop and leftBottom. Only that second option keeps the query correct, so I rename the variables and touch nothing else. The constructor calls stay identical apart from the variable they assign to, and each parameter gets exactly the same value it got before.

Both variables are locals declared at the top of Draw, so the rename is confined to this method. Nothing outside it needs to change. The existing comments about corners built from easting and northing, and about bounds being set once before the path loop, still hold as written. I will still check that no other layer copied the same misleading names before deciding this is the only place to correct.

Because nothing changes behaviourally, a test should pin the current output. For a known map extent and zone, @MINX should be less than @MAXX and @MINY less than @MAXY. The four values should equal the longitude and latitude of (UTMXMin, UTMYMin) and (UTMXMax, top) converted in that zone, and the segments returned for a sample path should be the same as before.